The fight clock in the PvP family of battles sends game messages 221 and 222 with their arguments as an object list, and often the list is empty. The message dispatcher has no overload for that call. Handlers expect an empty list to mean a message with no argument, so it should arrive that way and not as an empty array argument.

Today the dispatcher has ProcessGameMsg overloads for a message with no argument, generic overloads for typed arguments, and overloads that accept a uint id and pass it on unchanged. Nothing accepts an object[] and makes sense of it. A call from LSDelegateStatic's fight clock that passes an empty list probably binds to the single-argument generic overload with T as object[]. The handler would then receive an empty array as an argument, when it expects a message with no argument at all. I will add an overload that takes the array. A null or zero-length array goes to the no-argument ProcessGameMsg. Anything else goes to the generic overload, still as an object[].

I am not unpacking a one-element array into a typed argument, because the handlers' expectations for that case are unclear. The fight clock only needs the empty case. A test should send 221 and 222 with an empty list, and again with null, and confirm that both reach the same path as the no-argument call. A non-empty list should arrive intact. I still need to check that the fight clock's calls now resolve to this overload.